The four version-reporting methods in the bridge library (GetVersionFromBridgeMajor, Minor, Build and Revision) each store the assembly version in a local named `in_Version`. The `in_` prefix reads like a marker for an input parameter, but it is an ordinary local. That misleads anyone reading these exported entry points next to their real `strVersion` parameter. The local should have a plain, conventional name in all four methods so the code reads honestly. Nothing about what callers receive may change.

Each of the four GetVersionFromBridge* methods reads Assembly.GetExecutingAssembly().GetName().Version into a local called `in_Version`. It then appends a dotted string of increasing detail to the caller's StringBuilder: major only, major.minor, major.minor.build, or all four parts. The `in_` prefix suggests the value comes in from the caller. It does not; the only thing the caller passes is `strVersion`, marked [In, Out]. Using "in" for a local that is not an input is misleading, and it is repeated four times.

I'll rename the local to `version` in every method and leave everything else as is: the expressions, the order of the components, the "." separators and the marshalling attributes. Pulling the shared Assembly lookup into a helper, or switching to Version.ToString(n), would also tidy things. But the task is only the name. ToString(n) could also behave differently if a component is undefined, because Build and Revision are -1 when unset. Keeping the explicit concatenation keeps that output exactly as it is today, -1 included. The rename is purely local and the method signatures stay the same, so native callers and any exports are not affected. I should still check whether any other method in the file uses the same prefix, for consistency.

Tests should pin down the exact strings. Each method should append its expected dotted form of the executing assembly's version to an empty StringBuilder. A builder that already holds text should still get appended to rather than overwritten.